A pixel-coordinate "drag" in the script (drag x1 y1 x2 y2) does not act like a player's flick. The finger crawls across the screen and stops before lifting, so anything that reacts to the speed of release probably sees nothing and ignores the gesture. Such drags should play as a short, quick swipe that lifts while still moving. Separately, the story events must have their saved states loaded before any other script reads them at startup, so scenes built on restored progress start in the right state.

Today a five-word "drag" goes to Touches with 15 frames and TouchPhase.Moved, the same path as a drag between named objects. That path probably ends in MoveFinger. When the phase is Moved, MoveFinger always adds one more Moved touch with zero deltaPosition, so the finger comes to rest before it lifts. That suits a hold-and-drop drag. A swipe is different: code that reads the last delta or the release velocity sees zero and treats the gesture as a stop, not a flick. Fifteen frames is also slow for a flick.

I will add a Swipe helper and send only the pixel form of "drag" to it. The named-object forms keep their current behaviour, both DragOutOfPanel and Touches. Swipe sends a Began touch at the start point and runs a frame. It then moves the finger over five of its six frames, to five sixths of the way to the target, through MoveFinger with the resting step turned off. Finally it sends an Ended touch at the target, with a deltaPosition that covers the last sixth, so the finger lifts while it still moves. At the usual frame rate that is about a fifth of a second. After that it waits SettleSeconds as the other commands do. I am adding an optional rest parameter to MoveFinger rather than copying its loop, and it defaults to true so every existing caller still gets the rest frame. Pixel returns a nullable, so I call .Value. A bad coordinate will then throw instead of passing null through. That is acceptable for a script error.

The second fix is startup order. GameSingleEventV3 instances, such as the retailer spots' state events, need their saved state loaded before other scripts read it. I will set their execution order to -100 in EngineLoop. This matches the existing way TouchManager is put at 100. It is one central place and it matches the project's script execution order, instead of reordering calls inside each reader. I still need to check that nothing depends on running before these events.

A test should check that a pixel drag delivers Began, then five Moved touches with nonzero deltas, then an Ended touch whose deltaPosition is not zero, with no stationary Moved touch before it. It should check that named drags and "hold" still rest before lifting. It should also check that a saved retailer spot state is already restored when a script reads it at startup.